The till-closing screen can crash in two ways. If an error happens before the transaction exists, the error handler itself fails. If Enter is pressed in the end-date field while the date is incomplete or invalid, the screen throws. Instead of crashing, both cases should be handled cleanly.

In the catch block of the closing routine, I call cnx.Trans.Rollback() unconditionally. If the exception comes from something that runs before the transaction is started, such as opening the connection, Trans is probably still null. The handler then throws a NullReferenceException. That hides the real error, and the connection is never closed and the ClassErreur message never shows. A null check before the rollback fixes this. The connection close, the error message and the return stay as they are. When a transaction exists, the rollback still undoes both the closing update and the creation of the next period.

In Date_fin_ultraMaskedEdit1_KeyDown, Convert.ToDateTime throws when the masked text is partial or not a valid date. I switch to DateTime.TryParse inside the same Return check. A valid date later than fin_prec still moves focus to heure_fin_ultraMaskedEdit1. A valid date that is not later still shows the message. An unparsable date now does nothing, so the user can keep editing. The else binds to the inner if, so that message never appears for bad input. Tests should cover Enter on an incomplete date, an exception raised before the transaction begins, and the existing valid and too-early date cases.